Under Mono, clicking SEARCH on the add-files form with the filter box empty does not list the top of the files folder, although it works on Windows. An empty filter should list that folder on both platforms. The billing tests also need to fit new data folders, which now ship with one settings row.

In addfiles, msubfolder is trimmed only inside the branch taken when TextBox3 holds text, just before the keyword search of the digital records. Callers pass a blank subfolder. With an empty TextBox3, the folder-listing path uses that untrimmed value. Windows drops the blanks, but under Mono the blank subfolder is not a real folder. I could trim at each caller, but the blank value comes from several places. Moving the Trim above the If covers both the listing and the search branches with one line, and the keyword path keeps working as it does now.

BillFolder currently inserts a full SMSdata row. A new data folder now ships with its own settings row, so an insert would leave two rows. It should update the existing row's clinic name, series and number instead. The billing test that searches for "CARIES" should then clear TextBox3, click Button3 again, and check that PictureBox1 has no image. That pins down that the empty-filter listing runs without error and leaves PictureBox1 with no image.